Several test classes for the main game each carry their own copy of the same setup. That setup plays a new run up to the first turn, forces which event opens next, fetches a child of a hidden list, and gives the player an item. The copies drift apart, for example in their waits. The tests should share one definition each, so that a change to the opening sequence is made in one place.

Today the suspend/resume test plays the opening itself: the boss entrance, the added life, then three clicks on 初期スキル習得 _1つ目を習得 with 1.2 second waits. To make the item merchant the turn-2 event, it finds イベントの生成 and sets _テスト and _テストするイベント through Wiring. It looks up コモンイベント3 by scanning Engine.Roots with LINQ. The event and special-event tests do the same, and the detail-display test repeats it with 1.5 second waits. Those classes also each hold their own 型, and some hold 持たせる, 敵の効果を消す or セーブファイル. I'm moving these into the shared static class in the startup file that already holds Run and シーン. The opening becomes one helper that takes the wait between skill screens, defaulting to 1.2. It also takes an optional choice of button per screen, so tests that pick other skills can still use it. Setting the next event becomes another helper.

Here the opening becomes the shared opening helper and the event setup becomes the next-event helper. Because of that, the file no longer needs System.Linq or Host. The sequence must stay exactly the same: wait 2.6, the boss, wait 1.5, the life, wait 1, then three skill screens at 1.2. If it does not, seed 1 would give a different run. The existing assertions, that the run comes back from the title unchanged, should pass as they are.